In the My Page screen, the counter behind the guide's idle line is called `_restTalkTime`. The name suggests a remaining time that counts down. In fact it counts up from zero each frame, and the idle line fires once it passes `IdleTalkTime`. The name misleads anyone reading or changing the idle-voice logic. The shop menu has the same field and needs the same fix. The counter should be named for what it holds, which is elapsed idle time. Behaviour stays exactly as it is.

Today `_restTalkTime` in the My Page root starts at 0. `Update` adds `Time.deltaTime` to it every frame, and when it exceeds `IdleTalkTime` it calls `OnTimer`. The counter is set back to 0 in several places: after the touch voice is attached to the navi character, at the end of the idle-voice routine, and in the two refresh paths that reload battle rest time and hide the top event banner. So it is elapsed idle time, not remaining time. "Rest" reads like the `_restBattleTime` field nearby, which suggests a countdown, and that makes the comparison look backwards at first glance. The shop menu's doc comment even says its counter "counts up in seconds despite its name", which shows the confusion is already real.

I'm renaming the field to `_idleTime` rather than flipping the logic into a real countdown. A countdown would touch every reset site and the comparison, and it risks changing behaviour for no gain. Every read and write gets the new name: the declaration, each reset to 0, the increment, and the `IdleTalkTime` comparison. The comment in `Update` stays as it is, and the shop menu's comment drops "despite its name". The field is private, so nothing outside these classes should depend on it, though I'll search for other uses anyway. A test should pin down that the idle line still fires once the counter exceeds the threshold, and that any of the reset paths restarts the wait.